The delete-confirmation popup on the dashboard user control has Delete and Cancel buttons, but clicking them does nothing useful. Delete should close the popup and then remove the device along with its activities. Cancel should just close the popup. Without this, users cannot finish or back out of a deletion.

This code-behind already handles `popupControl_Closed`, but nothing handles clicks on the delete confirmation popup's own buttons. Delete probably has no effect today and Cancel leaves the dialog open. The view model already exposes `HandleDeleteDeviceAndActivitiesClick`, so I only need thin click handlers that forward to it. That matches the pattern being added to the rename-device view and the activity control in the same pass. I'll add a Delete handler that calls `DeleteConfirmationPopupControl.CloseDialog()` and then calls `ViewModelObject.HandleDeleteDeviceAndActivitiesClick()`. The Cancel handler only closes the dialog.

I close the dialog before calling into the view model so the popup is gone even if the deletion path navigates away or refreshes the dashboard. The XAML still needs checking so both buttons are wired to these handler names. I also need to confirm that closing this popup doesn't fire `popupControl_Closed` in an unintended way. A test should pin down two things: Cancel never triggers deletion, and Delete triggers it exactly once after the dialog closes.